The configuration object-type enumeration in Selnomex.Tara.BSInterface.Configs is moving to upper-case member names such as REVIEW, WORKGROUP and SUBJECT. The rendering code that decides whether to show comment numbers and review time in generated reports still refers to the old mixed-case Review member. It needs to follow the new naming so the project builds, with report output unchanged.

This rendering class asks _bsMgr.IsPermittedByConfiguration twice. The first call, in the document markup path, decides showCommentNumber from the "CommentNumber" feature for docMarkUpParamsDto.ReviewId. The second, in the summary builder, reads the "ReviewTime" feature for reviewId and writes "Y" or "N" into the ReviewTime attribute of the participants element. Both calls name the type fully qualified as Selnomex.Tara.BSInterface.Configs.ObjectType.Review. With the enum members now upper case, that reference no longer matches. The fix is only to switch both to ObjectType.REVIEW. The review id, the feature keys and the way the results are used stay exactly as they are, so the reports should come out the same. I keep the fully qualified form because the file already uses it, probably to avoid a clash with another ObjectType. Adding a using alias is not worth it for two lines.

The same rename reaches many other callers. These include other renderers, business objects and user management, where the old System member is replaced with WORKGROUP and id 1. That mapping still needs a look, but it does not touch this file. Any other leftover references also need to be found and updated. A test should check two things for a review: comment numbers appear in the markup only when "CommentNumber" is permitted, and the summary's ReviewTime attribute still follows the "ReviewTime" configuration.